Building an SQL command such as an INSERT fails when the PLC request supplies column names and values but no column types. The column types should be optional, and any untyped value should be treated as text. That way callers are not forced to declare a type for every column.

CreateCmdParameterList loops over columnCount and switches on columnTypes[i] to pick each parameter type. When the request carries names and values but fewer types than columns, or none at all, indexing past the end of columnTypes probably throws. The whole command build then fails before any SQL text exists. I want a missing type to behave like STRING, so the value gets quoted as text. The summary comment should also say that an untyped column is taken as STRING.

I could pad columnTypes earlier, where the request is parsed, but guarding the index at the switch keeps the fallback next to the mapping it feeds. It also covers every caller. The guard is columnTypes.Count > i, so a partial type list still uses the types it has. Only the trailing columns default to text. Whether the string length is still taken from the matching value for these defaulted columns needs a look. The test should send an INSERT with two columns, two values and zero types, then assert the text starts with INSERT and contains 'abc'. It should also check that a BYTE[] value given as undashed hex such as 0A0B0C comes out as X'0A0B0C'.